The order management page keeps a second variable, titletap, that is only an alias for searchlayout. Because of it, the navigation-bar content and the control that starts QR scanning look like separate things. Remove the alias so the page reads plainly. Behaviour must stay exactly the same.

Right now the constructor sets `var titletap = searchlayout;` and uses titletap in two places. On iOS it passes titletap as the right-side content of the Layout_ComplexNavigationBar titled "订单管理". It also attaches the titletapTap gesture recognizer to it, and that recognizer awaits QRCODE(). Both names point to the same object, so the alias does nothing. Worse, the name suggests it is a separate tappable element, which invites edits that would break the link between what is shown and what takes the tap. The trailing "//SaoMa" comment does not explain it either.

I'll use searchlayout directly in both places and delete the alias, rather than renaming it. A new name would still leave two names for one object. The same cleanup applies to similar aliases in the other pages (_backContainer, bodyGrid, stackLayout3) and to vague recognizer names like grid1 and grid2. To check, tapping the search layout in the iOS navigation bar should still start the QR scan, and the Android path should behave as before.